A quest built from the quest table reports its state and experience reward, but not which items its task gives. Screens that want to show a quest's item rewards have nothing to read. The quest should expose the reward item ids that the quest data carries.

Today the constructor copies only a few fields from the QuestV2 flatbuffer into the quest, among them IsCollected and ExpReward, and sets the locked flag from its argument. The flatbuffer now carries a RewardItemIds vector with a RewardItemIdsLength accessor, and nothing reads it. UI code, probably the missions cells, needs a quest to describe its rewards the same way other reward sources do. So I give the quest a Display property holding a QuestDisplay built from QuestTaskReward entries.

The quest table has one task per quest, so I wrap a single QuestTaskReward. I copy the ids into an array eagerly rather than keep the flatbuffer struct around, because the buffer's lifetime isn't the quest's. When the field is absent, RewardItemIdsLength returns 0, which gives an empty array, not null. A test should pin down that the ids come through in order and that a quest with no reward field gets one task with an empty all array.